Several generated controller partial classes in the Tendering controllers declare protected view-element fields that nothing appears to use. One example is the cancel-contract view's table cell and the red-year span. These unused declarations clutter the generated code and may duplicate fields declared in other partials of the same class. They should be cleaned out so that each class declares only the elements it actually wires up.

In this controller partial, after _txaCancelContractReasons, there are two extra protected fields: _tblcancelTextAreaTableTrRow1TdCell3 (an MVCViewTableCell) and _spnspanRedYear (an MVCViewSpan). As far as I can tell nothing in this file assigns or reads them. Sibling partials in the same namespace have the same kind of dead declarations, for example the SIIF integration table and balance rows, the AdvancePayOther row cells, and the SentenceT302 table pieces. Some of these fields, such as _fdsBudgetCommitmentSettingsTblCommitmentSIIFIntegrationTable, appear in several files. That suggests they are leftovers rather than live elements.

I am deleting these fields instead of wiring them up, because no initializer creates them. Before deleting, I still need to search the whole project, including the other partials, views and derived controllers, for any reference to _tblcancelTextAreaTableTrRow1TdCell3 or _spnspanRedYear. A derived class could depend on a protected member. The check that matters is that the solution compiles and that the cancel-contract view still renders _txaCancelContractReasons the same way.